The result-handling code still depends on the DomainLayer.Common namespace, mostly through the solver problem type exposed on optimization results, and carries many unused imports. The goal is to drop that dependency and the dead imports so result handling stays decoupled, with unchanged behaviour.

The result interface exposes `ProblemType` as the nullable `ProblemType` enum, which is the main reason this file imports `Teldevex.Heureka.DomainLayer.Common`. The other ResultHandling files carry the same import, plus Localization, Export and other usings, that nothing there references any more. I plan to type the property as `int?` so the file no longer needs `Common`. I'll keep the nullability, because the doc comment says these values stay null until the solver run fills them in, and nothing should report a problem type before then. The file does need the `SimulationHandling` namespace, so I'll import it.

Widening to `int?` is a contract change. Every implementer of the interface and every caller that compares `ProblemType` against enum members probably has to cast or compare numerically, and I still need to find those in the rest of the project. A test should check that an unsolved optimization reports null for `ProblemType`, and that a solved one reports the same integer the enum value had, so readers and exports see no difference.